The chained-blocker level test is flaky. Sometimes the cascade after the swap lines up pieces next to the chains again, and the chain and turn assertions fail. The test should be deterministic, so that it fails only when the game logic is actually wrong.

Right now the test starts the level with whatever random state it happens to have. It then calls UnityEngine.Random.InitState(1) just before swapping cells (3,10) and (4,10), to fix the refill. That is too late and in the wrong place. The pieces on the starting field are already random by then. The comment says the refill is meant to line up nothing more by the chains, and it notes that at random one run in three did. Seeding Unity's generator probably doesn't even reach the logic side, which seems to draw from Rand.Logic.

So I set Rand.Logic.seed = 1 inside the Play scope, before Play.StartLevel(). That fixes both the initial field and the later refill from a single seed, and I drop the late InitState call. The existing assertions then pin the outcome: ChainsCount is 2, TurnsLeftLogic is 2 after the swap, and the third element is destroyed. I still need to check that seed 1 actually gives a field where the swap makes the intended match and the cascade never reaches the chains again.